When a rule-based or network group is selected, the device list shows the right devices, but other group-scoped work does not. The alive check and the plugin refresh only cover a group's explicitly added members. Devices that belong to the group through its rules or its address ranges are left out. They never get pinged or refreshed by plugins, and their status stays stale even though they appear in the list. Every feature that works "for the active group" should use the same idea of membership as the device list, so that what the user sees is what gets checked.

Right now the view model's Refresh builds its group predicate through a private GroupFilter method. It looks up the selected group and takes the explicit member ids from DeviceGroupManager.GetDeviceIds. For a RuleBased group it also accepts devices for which EvaluateRules matches. For a Network group it also accepts devices whose IPv4 address falls inside one of the group's ranges, which it converts to numbers with a small ToNumber helper over SubnetMath.ToUInt32. AliveCheck.RunRoundAsync and PluginRefreshCoordinator each call GetDeviceIds directly, so they only see explicit members. That difference is the bug. Membership logic that lives privately in the view model cannot be reached from the other callers.

I will move the predicate into DeviceGroupManager as a public member filter that takes a group id, and move ToNumber with it. The view model then calls it when the selected id matches an existing group and falls back to "everything" otherwise. AliveCheck and PluginRefreshCoordinator use it in place of their HashSet lookups, which gives one definition of membership. Copying the switch into each caller would let the three drift apart again. The manager already owns GetDeviceIds, EvaluateRules and GetNetworkRanges, so it is the natural home. Inside the manager, an unknown group id should fall through to explicit members only, and its id set is probably empty. The view model keeps its own existence check so that a stale selection still shows all devices. Addresses that do not parse, or that are not IPv4, never match a range. The view model then no longer needs the System.Net usings.

A test should pin down that an alive-check round whose active group is rule-based, with a rule matching the device's name and no explicit members, actually probes that device and updates its status. A similar case for a network range would be worth adding too.